Building an SQL command through ADSRDWRT_CREATESQLCMD fails when the PLC sends an INSERT with values but no column types. Each column should then be treated as STRING, so the values go in as quoted text. A BYTE[] value written as hex without dashes must also keep all of its bytes in the generated X'…' literal. That way PLC programs can build inserts without listing types.

CreateCmdParameterList loops over columnCount and switches directly on columnTypes[i]. When the request carries names and values but an empty type list, that index runs past the end of the list. The call then fails instead of returning text. The documented behaviour only covers names that are not in the switch, which leave the type null. It says nothing about a missing type. The smallest fix is at the switch itself: use columnTypes[i] when columnTypes.Count > i, otherwise "STRING". A missing type then flows through the existing STRING case, which already takes its length from the matching value when there is one. I prefer this to padding the list when the request is parsed, because it keeps the default next to the mapping. I'll also extend the doc comment to say that a column without a type is taken as STRING.

The test calls ReadWrite with SQLiteTypeId and checks for NoError and a Done_WithData status. It reads the text length from the reply and fetches the text through ReadDataAsync. With two untyped columns, id and value, the text should start with INSERT and contain 'abc'. A second request has one column b, typed BYTE[], with the value "0A0B0C". It must produce X'0A0B0C', so that the hex parser probably needs a check that it handles input without dashes.